The simulated-occupation and SMS form tests reach their pages by invoking the main window's menu handler directly with a made-up menu item. A real user never does that. They open a saved project, then click the toolbar buttons. These tests should follow that same path, so that they fail whenever the real path is broken.

Right now the test calls Menu(Main, "Simulated"). It later switches away with Menu(Main, "EditSms") and comes back with Menu(Main, "Simulated"). Menu works by calling MenuEvent through reflection with a throwaway ToolStripMenuItem that carries the tag. That skips whether the real item exists or is enabled. It also skips any project state a real user would have. I'm changing Menu so it finds the real item by tag and waits until that item is enabled. Because of that, these tests first need a project that has been saved and then reopened through File > Open. I'm adding an OpenProject helper to the shared base for this. NewProject in the other suite also now adds a building, because the menus apparently only set up a project once it has a place.

Inside the test, I'll call OpenProject first. After that I'll use Click on the real btn_RecPb and Btn_Sms buttons from the main window, not menu tags, since those buttons are what a user presses. The check at the end still matters. When the test leaves for the SMS page and returns to btn_RecPb, both list_RecordStart and list_SignalToRecord should each still hold one item. That confirms the recorded settings survive the page switch. The SMS test gets the same kind of update.